The comments on SheetMethodInvoker say almost nothing: "A class for invoking method." and a summary that only repeats the type name TemplateMethodInvoker. A maintainer cannot tell why the class exists or which side should use it. The comments should give its purpose and intended caller, and keep the other members' docs short and accurate.

SheetMethodInvoker is a plain holder with two settable members: a Func<int,bool> called IsOverMaxNumberOfPages and a TemplateMethodInvoker called Template. The class summary and the Template summary add nothing beyond the names. The remark on IsOverMaxNumberOfPages gives per-product page limits (30000 up to NPuP, 15000 for PS and MO). The remark itself says those values are set on the PrintPart side, so keeping the numbers here probably just invites them to go stale. I rewrite the summaries in Japanese, matching the rest of this namespace. The class summary states that it exists to remove a direct method dependency, that it is meant for View-to-Model calls, and that the View must wire it up because the ViewModel is not a Dispatcher target. The max-pages summary becomes a short "maximum sheet-count check", and I drop the remark. The Template summary says that validation happens inside, so the TemplateOccurrenceInfo can be passed in as is.

This is a documentation-only change. The property types, names and accessors stay the same. The only code edits are whitespace: a space in Func<int, bool> and a blank line after the using directive. Nothing calling this class needs to change, and there is no behaviour for a test to pin down beyond the project still building.